The animated touches in the game (the pulsing Play button on the title, the turning cake on the pieces screen, the swaying Next button, and the pulsing first bar on the box screen) have no test coverage, so they could stop moving, or move too little or too much, without anyone noticing. I want a test that pins down how far each one moves.

The title tests cover ad output, and the new box tests cover what the pieces and box screens do when tapped. None of them checks the motion that makes those screens feel alive. Game.Samples lets me record a value over a short window. I take the "cake" rotation for 1 second and the "start" scale over 1.2 seconds on the title, and "next" on level 8 once all twelve pieces are tapped, which is what brings that button up. Then I enter level 9 and wait briefly before sampling "sidetop_bar", since that bar is the first box part in turn and should be pulsing.

I reuse BoxTests.pieces rather than copying the list, which is why it is internal static. The bounds are ranges, not exact values, because sampling lands on frames. The Play pulse stays between 1 and about 1.06. The cake starts near 3–5 degrees and turns about 20 degrees over the window. The sway spans about 0.2. The bar pulse peaks between 1.09 and 1.2. I need System.Linq for Min and Max.